The Facebook build has no settings asset registered with the engine, so its sign-in has no list of permissions to request. Signing in to the game's server and posting to the feed therefore cannot work. Register Facebook settings so the sign-in requests profile, friends and publishing permissions, and configure it as a non-canvas app.

The prefab registration currently makes GameMusic and OriginalFonts available, each from a small factory in this class, and registers the options prefabs through OptionsPrefabs.Register(). Nothing provides an FBSettingsSO. The Facebook platform probably looks its settings up by name when it logs in, and with nothing registered it has no permissions to request. I follow the existing pattern: a static factory that builds the object, registered under the name "FBSettingsSO". Because FBSettingsSO is a ScriptableObject, the factory creates it with ScriptableObject.CreateInstance rather than a GameObject. It sets Permissions to public_profile, user_friends and publish_actions, because the feed post needs the publishing permission.

I leave the canvas fields at their defaults because this is not a canvas app. I still need to check that those defaults really mean "not canvas", and that the lookup uses exactly this name. The new platform test covers this. Facebook_SignsInToTheServer_AndPostsToTheFeed should record one successful login, followed by a post to the feed.